PDF signatures produced by the signing routines currently use SHA-1 as the digest algorithm. That hash is deprecated and may be rejected by validators. Signatures should be made with SHA-256 instead, and the tests should confirm which hash the signature uses.

Every signing routine in the signing class builds its IExternalSignature as a new X509Certificate2Signature(cert, "SHA-1"). As a result, each signed PDF carries a SHA-1 digest. The existing test checks that pkcs7.Verify() succeeds, that the signer's subject contains the doctor's name, and that the field sits on the last page. It says nothing about the hash, so the weak digest goes unnoticed. The routines repeat the same setup, so there are four places to switch to "SHA-256". I'm changing each string directly rather than pulling it into a shared helper, because that keeps the edit small and consistent.

In the test, I'll assert that pkcs7.GetHashAlgorithm() returns "SHA256". I believe iTextSharp reports the name without a hyphen, but that still needs checking. This assertion goes beside the existing Verify check, so a regression to SHA-1 fails loudly. The missing-certificate test that expects the "Verifique se o certificado…" error needs no change. Probably a certificate whose CSP lacks SHA-256 support would fail at signing time, which is worth watching.